The file that reads OLE2 document metadata through NPOI's HPSF property sets refers to property IDs through a local alias, PropertyIDs, that points at NPOI.HPSF.Wellknown.PropertyIDMap. Because of that alias, the code uses a name that no real NPOI type has, which makes it harder to read and to search against the library. The namespace is already imported. I want every property-ID lookup in this file to use the library's own type name directly and the alias dropped. Behaviour must stay exactly the same: the same summary, document-summary and code-page values are read.

Right now the file imports NPOI.HPSF.Wellknown and also declares a using alias, PropertyIDs, for NPOI.HPSF.Wellknown.PropertyIDMap. Every metadata lookup except the content-status one goes through that alias. ReadSummaryInformation uses it for author, title, subject, keywords, comments, creation and last-save times, and last author. ReadSummary uses it for the document-summary fields such as company, manager, counts and category, for the code page, and for the summary-only fields such as revision, security, app name and edit time. One more use sits in the lambda that sets CodePage when a property set IsSummaryInformation.

The alias adds nothing. The Wellknown namespace is already imported, so PropertyIDMap resolves on its own. The alias only hides the real type name, so someone comparing this code with the NPOI documentation or grepping for PropertyIDMap misses these uses. It is a naming cleanup, not a fix in logic.

I could keep the alias and rename it to match, but an alias with the same name as the type is pointless. I could also fully qualify each use, but that is noisy when the namespace is already in scope. So I drop the alias line and replace every PropertyIDs. prefix with PropertyIDMap. Each constant stays as it is, including the oddly cased PID_Create_DTM, which I copy exactly because it is the member name the code already compiles against. The Array and CommonVars aliases are unrelated and stay.

One thing to check is whether PropertyIDMap is ambiguous once the alias is gone. Both NPOI.HPSF and NPOI.HPSF.Wellknown are imported. If NPOI.HPSF, or another imported namespace, also had a type named PropertyIDMap, the simple name would fail to compile. I need to look at the NPOI version the project references, but the type probably lives only in Wellknown. I also need to make sure nothing else in the file, outside these hunks, still uses PropertyIDs, or it will break once the alias is removed. ContentStatusPropertyId is a separate identifier and is not affected.

The runtime behaviour is identical. The same integer IDs are passed to GetProperty, the same as-casts are applied, and the edit-time calculation from PID_EDITTIME stays the same, so nullable results for missing properties are unchanged. The CodePage assignment can happen in both the summary branch and the document-summary branch, and which value wins depends on the order the sets are processed. That ordering is untouched.

For testing, a successful build is the main check. Beyond that, an existing or new test that reads a sample Word or PowerPoint file and asserts a few fields should still pass: Author, Title, Company, CodePage, a count such as PageCount or SlideCount, and the formatted Created date. That confirms the lookups still hit the same IDs.